Two things are wrong in the distance-matrix metric used by the optimisation. First, ElapsedSeconds reports nothing useful on its own, because the metric never times its own distance lookups, so callers cannot see how long distance requests take. Second, when the metric projects coordinates to WGS84 on demand, the weighted centroid is computed from untransformed points and returned in the wrong coordinate space. The centroid should be correct in that mode, and the elapsed time should show the time spent looking up distances.

Right now GetRealDistance counts Requests and calls DistanceMatrixSet.GetDistance, but it never touches _stopwatch. The comment on ElapsedSeconds even says nothing here starts it. The fix is to start the stopwatch just before the lookup and stop it in a finally block, so an exception from the matrix set cannot leave it running and skew later readings. Stopwatch accumulates across Start and Stop calls, so ElapsedSeconds becomes the total lookup time over all requests. It leaves out the bookkeeping around each lookup, and that seems right for a metric about distance cost. The comment needs to say this now.

CalcWeightedCentroid builds a Coordinate from the raw point's Y and X, meaning it treats the metric's working coordinates as latitude and longitude. When ProjectionMode is AtRequest, those points are probably still in the source projection, while the matrix set expects WGS84. So the centroid is computed in the wrong space, and the resulting lon/lat is handed back as if it were a working-space point. In that mode I want to send each weighted point through ToWgs84.Transform, take the centroid, and map the result back with ToWgs84.Retransform, which takes an array, so I wrap the single point. I should probably check that GetRealDistance's callers already handle AtRequest projection the same way, so that both operations stay consistent.

Edge cases: ToWgs84 may be null, or it may be an identity transform. In both cases I skip the conversion and keep today's behaviour, and any other ProjectionMode is also unchanged. The Select stays lazy, which is fine because GetCentroid consumes it right away. Tests should check that, with a non-identity transform in AtRequest mode, the centroid lands back in source coordinates and matches transforming the WGS84 centroid. They should also check that in other modes the result is unchanged, and that ElapsedSeconds grows after distance requests and is still stopped after GetDistance throws.